In WalkingTourEdit, the method that builds the list of map point types a tour point can use keeps that list in a variable named `validGpsTypes`. The list holds more than GPS: it can include Sound, Experience and Outing. The name misleads readers and should describe what the list actually contains.

The method starts a list with MapPointType.Gps. It then adds Sound, Experience and Outing, each only when DataHandler.AllSounds, AllExperiences or AllOutings has a Count above zero, and returns the list as an array. The comment above it already says GPS is always offered and linked types are conditional, but the local is called `validGpsTypes`. That makes it look like a GPS-only list. Renaming it to `validTypes` matches what it holds and matches the comment.

The rename is local to this method, so nothing outside needs to change. I'm not restructuring the method, for example with a collection initializer, because the goal is only clarity of naming. Behaviour stays identical: GPS is always first, and each linked type appears only when its list is non-empty. Any existing test should keep passing. A useful test would confirm that with empty sound, experience and outing lists only Gps is returned, and that the order is Gps, Sound, Experience, Outing when all three lists have entries.